The keyboard-handling code in AdventureGame has small formatting problems. The digit-key check wraps the loop variable in needless parentheses, and the opening brace of testSpecial sits at the wrong indent. Tidy both so the file reads consistently, with no change in behaviour.

In the option-selection loop, the check calls Input.GetKeyDown((i).ToString()) next to Input.GetKeyDown("[" + i + "]"). The parentheses around i do nothing, and they make the two halves of the condition look more different than they are. Separately, the opening brace of testSpecial is indented one level deeper than the method signature, which breaks the brace style used by the other methods around it. Neither problem is a bug. They only get in the way of reading and maintaining the file.

I'm changing these two spots and leaving the rest alone. Writing i.ToString() compiles to exactly the same call, so the top-row digit and keypad digit still pick the same option. Moving the brace changes only whitespace. There is no logic change, so no new test is needed. The check is that the project still compiles and that pressing number keys still selects exits as before.